The silver-gem sweep misreads the board. A comboed gem in the bottom row counts a silver in the top row as its neighbour, although the cylinder wraps only left and right. A comboed cell that a special gem across the cylinder has already cleared loses its colour from the sweep, or breaks it. Separately, a file read for an extra value is never closed. All three should behave correctly.

In the match pass, a comboed gem marks its colour in IsType when it is silver (7) or touches a live silver (7) or a just-removed one (-7). The left and right neighbours wrap modulo 16, which is right. The row above is guarded with j > 0. The row below, however, uses (j + 1) % 8, so at j == 7 it looks at row 0. That contradicts the comment that the board does not wrap vertically. I will guard it the same way as the row above, with j < 7 and a plain j + 1, and update the comment to say so.

The second fault is the index. The comment claims the cell is still positive at this point, but RemoveGem negates the type. A special gem on the far side of the cylinder can clear this cell, and negate it, earlier in the same pass. Indexing IsType with that negative type would probably throw. Skipping negative cells would avoid that, but the colour would then go unswept even though the piece was in its own match beside a silver. Indexing by Math.Abs keeps the colour. The test I add should lay a piece across the cylinder that is matched next to a silver and assert that its cell ends up negative after a relax-mode match.

The reader that returns the extra value is also left open, so I will close it before returning. That probably matters for the storage container being disposed after each operation.